In the code that loads categories from a zip archive, a local variable is named exactly like its interface type, ICategoryArchive. This is confusing to read and breaks the naming conventions used elsewhere. It should get a normal camelCase name, with behavior unchanged.

The loop over zipArchive.FindEntries(directorySearch) uses a local declared as "ICategoryArchive ICategoryArchive". It then assigns it a new CategoryArchive built from zipArchive, parentShapeLibraryArchive, parentCategoryArchive, categoryDirectory and the two config repositories, and adds it to categories. C# allows a local to share its type's name, so this compiles. But any reader of the assignment line has to stop and work out whether ICategoryArchive means the type or the variable. It also clashes with the camelCase locals around it, such as category and categoryDirectory.

I'll rename the local to categoryArchive. I'll keep the declaration at the top of the block, where the other locals are declared, rather than moving it into the loop, so the edit stays minimal. Only the declaration, the assignment and the categories.Add call refer to it. Since this is a pure rename with no change in behavior, the existing category-loading tests should still pass as they are, with nothing new to pin down. Other places may have the same pattern and probably deserve a look.